The TCP and UDP frame-parsing loops in UINetThread are cluttered with explicit (int) casts around header.datalen and around proto_data.Length + head_size. They make the length checks, the "whole buffer consumed" test and the cache-shift arithmetic harder to read. They also hide the fact that these values are already usable as plain int arithmetic. I want the length arithmetic in both loops written plainly. Parsing must not change: oversized-datalen resync, waiting for partial frames, and carrying leftover bytes forward all have to work exactly as they do now.

Both parsing loops read a ProtoClientHeader from the front of their cache. The TCP loop drops and relocates the header when head_size plus datalen could never fit in m_tcpcache. Both loops return and wait while the cached length is less than head_size plus datalen. Otherwise they post the event, then either reset the cache length to zero or shift the leftover bytes to offset 0 and subtract the consumed length. Every one of these expressions except the Array.Copy count wraps its operands in (int) casts. proto_data.Length is an array length and already int. The parenthesised casts on proto_data.Length + head_size therefore do nothing, as long as head_size is an int, which I still need to confirm.

The cast on header.datalen needs more care. Dropping it changes nothing only if datalen's type converts implicitly to int. I need to check that field's declaration before touching it. If datalen turns out to be an unsigned 32-bit value, the sum would widen to long instead of int. The comparisons would still compile but behave differently for huge values, so that change would be deliberate and not just cleanup. I'll confirm the type first.

I'm removing the casts rather than adding a local length variable or a helper. The expressions are short, and the comments already explain the resync and carry-over behaviour. A new name would add indirection without making the code clearer. The Array.Copy count expressions already go without casts, so removing them elsewhere also makes the file consistent. Nothing outside these two methods should need to change.

Tests should exercise both TCP and UDP paths. They should cover a single frame that exactly fills the cache length, so the length resets to zero, and a frame split across two reads, which waits and then completes. They should cover several frames in one read, where leftover bytes shift to offset 0 and parse on the next pass. For TCP, a header whose datalen cannot fit the cache should still be dropped and the parser should resync on the next start byte. A zero-length payload is also worth checking at the equality boundary.